The 1099-S PDF printer classes for 2023 carry needless temporary variables. ExtractOperableItems stores its filtered list in a local only to return it, and both conversion loops assign each converted form to a throwaway variable before adding it. Please tidy these spots in this printer and its sibling 1099-S printers so they read consistently, without changing any output or behaviour.

ExtractOperableItems filters the incoming objects to those assignable to I_1099_S, casts them, builds a list into a local named data, and returns that local. In PrintToPDF and the later method that also builds a List of List of FieldData, each element is cast with 'as' to the concrete FireFormData.Forms2023._1099_S, converted with ToFieldData into a local temp, and then added. None of these locals is read again, so they only add noise. I plan to return the LINQ expression directly and pass the ToFieldData result straight into data.Add. Evaluation order and results stay the same, including what happens when an element is not the concrete _1099_S class. The existing comments describe that case, and this cleanup leaves it as it is. Any real fix belongs in its own change so this one stays purely cosmetic.

The other 1099-S printer files in the same namespace contain the same three patterns, so I plan to apply the identical edit there to keep them in step. A test should pin down that ExtractOperableItems still returns exactly the matching items, in their original order. It should also check that for the same inputs and PrintParameters, including ControlCopy and DefaultData, the generated PDF fields match what the code produced before.